Manager singletons are reached throughout the game code through the long generic form, for example `SingletonBehaviour<ColorPaletteManager>.Instance`, and in one place with the full `Jallara.Utilities` namespace prefix. The same line often mixes that form with a plain static call such as `ColorPaletteManager.SetCurrentColorLerp`. This makes palette, camera, menu and ball code noisy and inconsistent. I want every such access to read simply as the manager's own name followed by `.Instance`, with no change in behaviour. That keeps call sites short, uniform and easier to scan.

Every manager `Instance` access in the palette UI object goes through the generic base type, as in `SingletonBehaviour<ColorPaletteManager>.Instance.palettes`, `SingletonBehaviour<TimeOfDayManager>.Instance.dayNightCycleEnabled` and `SingletonBehaviour<PaletteSelectMenu>.Instance.MoveColorUILeft()`. That form sits right next to plain static calls on the same classes, such as `PaletteSelectMenu.ColorSelected` and `ColorPaletteManager.SetCurrentColorLerp`. The two styles mean the same thing, but the generic one buries the interesting part of each line. The ball, bounce pad and death menu code follow the same pattern for `CameraManager`, `GameManager`, `MainMenu` and `CoinDisplay`.

The managers probably derive from `SingletonBehaviour<T>` with themselves as `T`. If so, C# lets the inherited static `Instance` be reached through the derived class name, so `ColorPaletteManager.Instance` binds to exactly the same member as `SingletonBehaviour<ColorPaletteManager>.Instance`. The rewrite is purely at the source level: same object, same lazy lookup or creation, same timing. I still need to check that each of these classes really does inherit with itself as the type argument. I also need to check that none of them declares its own `Instance` member that would hide the base one. If a class hid it, the short form could bind to something different, and that is the one way this could stop being a no-op.

I considered caching the managers in fields during `Awake` or `Start`. That would make the calls shorter still, but it moves when the singleton is resolved. It could break in a scene where the manager is created later or replaced, and the UI object's setup method runs off an index passed in at runtime, not at a fixed point. I also considered adding more static wrapper methods in the style of `ColorPaletteManager.SetCurrentColorLerp`. That grows every manager's surface for no gain. Calling `.Instance` on the class name keeps resolution exactly where it is now and touches only call sites.

Nothing about the conditions changes. The check that hides `rightButton` still compares `_index` against `palettes.Count - 1`. The day, dusk and night branches still pass 0, 1 and 2 to `SetCurrentColors` and turn `dayNightCycleEnabled` off. The day/night cycle branch still requires all three unlock IDs before turning the cycle on. I will keep every argument and ordering identical so the only difference is the spelling of the receiver.

The same rewrite needs to happen in the other files that use the generic form, so the codebase ends up consistent instead of half-converted. That covers the `HitEffect` calls in the ball and bounce pad code, the death particle prefab lookup on `GameManager`, and the `MainMenu` and `CoinDisplay` reads in the death menu. In the bounce pad the namespace-qualified form goes away too. Whether that leaves a `using` directive unused in some file is worth a quick look afterwards.

Since behaviour should not move, the main check is that everything compiles and binds to the inherited member. Beyond that, a test should pin down a few things:
- Each `X.Instance` is the same reference as `SingletonBehaviour<X>.Instance`.
- Choosing day, dusk or night in the palette UI still applies the matching color index and disables the day/night cycle.
- Choosing the cycle option with all three unlocked enables it.
- The left and right buttons still move the palette menu.
- Ball hits and deaths still trigger the camera hit effect and spawn the death particles.